The helper every BLL service uses to post to the POP backend is named DoPost3, and its flag for unpacking the zipped POP response payload is called usepost3. Neither name says what it does. Callers should read plainly as POP API posts, with behaviour unchanged.

Every POP endpoint call in these services goes through DoPost3, whether it is template delete, batch save, GetUniqueID, login, SMS or resource sync. "3" hides the fact that this is the POP-specific post path. The named argument usepost3 hides that it turns on decompressing the POP data. I want the names to carry the meaning. So I rename the method to DoPostPop and the parameter to unzipPopData, and update each call site with the same arguments in the same order. In this file the three calls pass positional true, true, true, so only the method name changes there. The named-argument callers elsewhere need the new parameter name, or they won't compile.

I am choosing a clean rename over a forwarding alias. A leftover DoPost3 would let the vague name creep back in. The base definition and any callers I haven't touched still need a look so nothing still refers to the old names. Behaviour stays the same. A build plus the existing POP calls, such as login, GetUniqueID and template batch save, still returning the same results is the check I want.